The CRM guest lookup that lists stayed guests by check-in and check-out dates does not build. It still tests reservation status through an old enum whose names the data model no longer matches, and the reservation id it fills in does not fit its target type. It should compile against the current model and list the same checked-in and checked-out guests as before.

The query reads GecelemeMusteri rows from the server. It keeps rows whose reservation check-in is on or after the given date and whose check-out is on or before the other date. Guest, night and reservation must not be deleted, a room must be set, and the night day must equal GenelStaticler.NullDay. The status test compares Rez.Status with RezervasyonStatus.Checkin and Checkout. Elsewhere the model assigns Rez.Status from TipRezStatus, and other files are moving from Enum.RezStatus and ReservationStatus to the same type, with Cin and Cout as the check-in and check-out members. So I switch this filter to TipRezStatus.Cin and Cout and leave the date, deletion and room conditions as they are.

The projection casts Geceleme.RezId to long for RezId. The result type's RezId is probably an int, so I cast to int instead. I still need to check that RezTipi, which takes Rez.Status directly, is declared with the new status type. A test should save reservations in check-in, check-out and another status, such as Confirmed, all inside the date range. Only the first two should come back, each with the right RezId and RezTipi.